ScriptBuilder exposes the class definition it builds under the property name `Car`. That name says nothing about what callers get back, which is a ClassDef. Code that reads `builder.Car.CreateMethod(...)` or `saveScript.Car` is confusing to read and easy to misuse. The property should have a name that makes clear it returns the builder's class definition. Every caller across the code generation, services, export and layout code should read that way too.

Right now most callers do the same thing. It creates a ScriptBuilder, calls Reset, takes `builder.Car` as a ClassDef, adds properties or methods, and then calls BuildScript for JavaScript or ZmScript. In this file, the save script path does this to add the item id, name and code properties, and the query script adds the edit flag. Some callers do more than build. The export code probably reads `builder.Car.Methods` after ParseScript, or passes `zm.Car` to WriteMethodBlock. The property itself is fine. Only its name is the problem, so I'm renaming it to `ClassDef` and not adding a second alias. An alias would leave two names for one object and keep the old name spreading.

The rename has to reach every reference in the solution, including parse-then-read uses. Otherwise the build breaks. A `ClassDef` property sitting next to the `ClassDef` type can clash in some scopes. One file already qualifies the type as `Nodes.ClassDef`, so I'll check that kind of place. The order does not change: Reset still runs before the ClassDef is read. A test should confirm that the generated scripts are byte-identical before and after the rename, and that ParseScript still fills `ClassDef.Methods`.